The schedule editor panel no longer builds against the current scheduler library. It still refers to the old member names of the scheduling enums: record end and record time options, offset types and repetition types. The library now uses shorter names such as Count, Date, Length, Interval, Custom, Hourly and Periodic. The panel should load and save schedule items exactly as before, using the library's current names. That includes the rules for hourly items, leftover hours and end-by-date counts. Until this is done the editor and everything that depends on it cannot be built.

The panel has two directions. When it loads a ScheduleItem, it fills the count, works out an offset type with ScheduleItem.GetSpecialType, and picks the exact-interval or day/time pickers. It then decides whether the item is recorded as per-occurrence durations or as a daily time window, and sets the end-by-count or end-by-date radio buttons. When it saves, it turns the radio button states back into RecordTimeOptionTypes and RecordEndOptionTypes and writes a weekday-based repetition. It also derives Count from the date range when the item ends by date. CheckSettings reads the same duration radio button to decide whether the start and end times must mirror the range. All of this is written against names like EndByCountOccurances, EndByDateTime, EachOccuranceAsSmallTask, PeriodWithLoopOccurances, ExactInterval, EachHour and ByWeekDays. The scheduler enums no longer define those names, so the file fails to compile.

The fix is to map each old member to its current counterpart and change nothing else. EndByCountOccurances becomes Count and EndByDateTime becomes Date. EachOccuranceAsSmallTask becomes Length and PeriodWithLoopOccurances becomes Interval. ExactInterval becomes Custom, EachHour becomes Hourly, and ByWeekDays becomes Periodic. I could add compatibility aliases to the enums instead. But the other callers are already moving to the new names: the range UI now writes Interval and Date, and the scheduler form compares against TaskRepetitionType.Once. Aliases would leave two spellings of the same value in use, so I would rather follow the library.

The one mapping I have to think about is the fallback after GetSpecialType. It used to turn Undefined into ExactInterval, so that items with an unrecognised offset still show in the pickers. Under the current enum the value that plays that role is probably Minute. So the fallback now turns Minute into Custom. I need to check in the enum and in GetSpecialType that Minute really is what it returns for offsets it does not classify. Otherwise ordinary offsets could be sent down the wrong branch, or unclassified ones could miss the pickers. The comment above that line still speaks of "no recognised type". Whether that still fits depends on the same check.

The behaviour must stay as it is. An Hourly offset still forces Length mode. A Custom offset that is not already Length, and whose TotalDays has a fractional part, still switches to Length. A whole number of days keeps the time-window mode. On save, Count still comes from nudCount when ending by count. When ending by Date it is still derived from the range. RepetitionType still becomes Periodic. The comment there still speaks of a weekday-based repetition, and Periodic is probably the same value under its new name. I should confirm that in the enum and not assume it.

Other places need the same renames. The range UI has already switched its defaults and dropped an unused settings import. The scheduler form compares against Once where it used Single, though its comment still mentions Single. I should search the project for any remaining uses of the old names, including serialized settings or XML. Stored item files might hold enum names as text. In that case renaming members would stop old files from loading, and that needs a look.

A test should build a ScheduleItem with an hourly offset and one with an offset such as a day plus some hours. It should check that after loading into the panel both are in Length mode. An item with a whole-day offset should stay in Interval mode. A round trip through save should keep RecordEndOption as Count or Date with the right Count. RepetitionType should come out as Periodic. An item whose offset GetSpecialType does not recognise should still end up with the exact-interval radio button checked.